The Settings dialog offers no way to change five behaviours the add-in already honours elsewhere: renaming layouts inside drawings on save, renaming the drawing files themselves on save, enabling Vault, showing the sheet set path in the title, and making TAB move to the next row in the property grids. Today they can only be set by editing the registry. Users need checkboxes for these in the same dialog, loaded from and saved to the existing stored values, reset to off by "Default settings", and with TAB movement taking effect without a restart.

The dialog today holds six checkboxes at vertical steps of 26 from the top down to chkViewDrawingPreview at 140, then the date-format label and combo at about 170, and the three buttons at 228 in a 404 by 262 client area. Loading pulls each flag through ReadValue. Saving pushes each flag through a clsSaveSettingsToRegistry setter and also writes a few values directly under RegistryRoot. The defaults handler resets the fields, and a refresh method copies fields to checkboxes. The five flags I need, which save, the Vault ribbon group, the title bar and the grids' TAB key probably already read, appear nowhere in this form.

I mirror the existing pattern: one field and one CheckBoxX per flag, read in the load block, written through the matching clsSaveSettingsToRegistry setters (SetRenameLayoutCheckBox, SetReNameActualFileCheckBox, SetEnableVaultCheckBox, SetSheetSetpathCheckBox, SetTABMovementCheckBox), copied to and from the controls, and given localized text from m_ResourceManager. I need to check that those setters and the resource keys exist. Writing the values directly with rootKey.SetValue would work too, but the other consumers read through the helper's names, so the helper is the safer single source. For reading, I pass both names ReadValue accepts, such as "ReNameLayout" and "bReNameLayout", and an empty first name for Vault and the sheet set path, in line with how DateFormat is read. I still need to confirm what that first argument means.

A missing value must not break loading. I wrap each read in "?? false" before Convert.ToBoolean, so an absent entry means off, which matches the default. A stored value that is not a valid boolean would still make Convert.ToBoolean throw, so I want to see how the surrounding load block copes with that. TAB movement differs from the others: the grid reads the static SSMPropEditor.bTABMovement and not the registry, so saving assigns it straight away and the defaults handler sets it to false. Otherwise the change would only take effect in grids built later. The other four are probably read when they are used, so saving them is enough. Defaults clear all five to false, like bShowFoundPath.

Layout follows. The five checkboxes continue the 26-pixel rhythm from 166 to 270, taking tab indices 6 to 10. The date-format label and combo move down 130, to 300 and 301, with tab indices 11 and 12. The button row moves from 228 to 358 through NewButton, with indices 13 to 15, and the client height grows by the same 130, to 392. Each new control also needs to be added to Controls, or it never appears.

Besides this form, the resource files need the keys RenameLayoutsOnSave, RenameDrawingFilesOnSave, EnableVault, SheetSetPathInTitle and TABMovement in every supported language. Otherwise GetString returns null and the checkboxes lose the English text set in the designer code. I must also make sure the consumers read the same registry names the setters write.

A test should cover a round trip for each flag: set it in the dialog, press OK, reopen the dialog and check it is still set. It should also check that missing registry values load as unchecked. After "Default settings", all five should be off and SSMPropEditor.bTABMovement should be false. Saving with TAB movement on should change grid behaviour at once. Finally, someone should look at the larger form in a high-DPI session to confirm that nothing overlaps and that tab order runs top to bottom.